The order detail screen has small bits of redundant code. The reissue-cancel visibility goes through a pointless intermediate boolean, and the certificate-store lookup applies a null-coalescing fallback to a `ToString()` result that is never null. This noise makes the logic harder to read. It should be tidied up with no change in behaviour.

I want to keep behaviour exactly the same and remove clutter. In the button-visibility code, `canReissueCancel` is computed from `!orderDetail.is_readonly && orderInfo.reissuePending` and then copied unchanged into `reissueCancel`. I can assign that expression directly to `reissueCancel`, which matches how `reissue` and `renew` are written next to it. In the certificate search, `_orderDetail.order_id.ToString() ?? ""` adds a fallback that never triggers. That holds if `order_id` is a value type, which is probably the case, so I still need to confirm its type. Dropping `?? ""` leaves the `Subject.Contains` match unchanged.

The same kind of tidying fits elsewhere. The dialog helpers build a throwaway `tv` TextBlock variable, and the API error path has a redundant cast on the generic `deserializeObject<Json.Error>` result, so both can be simplified in the same pass. There is no new logic to test. A check that the reissue-cancel button still shows only for non-readonly orders with a pending reissue is enough.